In the array element enumeration, the loop counter has the vague name `num`. A reader has to work out that it is the position of the current element within the array, and the check that decides when to compute a fresh changeable mask depends on that position. The counter should have a name that says what it counts, with behavior left exactly as it is.

The iterator walks `TypeDataUtilities.GenerateIndices(td.ArrayDimensions)` and keeps a counter, starting at 0 and incremented after each `yield return`. The counter decides whether an `ArrayElement` is built with `MemberProperty.All`, which is done for the first element and also for the second when `elementType.IsPlainStruct()`. Every other element is built with `changeableProperties`. The comments already speak of "first element" and "second one", but the variable is called `num`, and it sits close to `cnt`, which means something quite different (a count, with -1 for an empty plain struct). Calling it `elementIndex` ties the condition to the comments and keeps it from being confused with `cnt`.

This is only a local rename. There is no type change, no change to the increment position, and no change to the conditions. Renaming `ind` as well, or folding the counter into the index array, would widen the change for no gain. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of array element enumeration, especially the mask behavior for the first two elements of plain-struct arrays, should pass unchanged.